When a transcript is moved from one class session to another and saved, only the session it moves into gets its enrolled count and lock status recounted. The session it left keeps a stale count and can stay locked. Both sessions should be recounted, and the session test should cover the move.

Transcript's Save remembers the original ClassSession_ID only for deleted rows. After base.Save it recounts just one session through ClassSessions.UpdateEnrolledStudentsCountAndLockStatus. A modified row whose ClassSession_ID changed is refreshed only for its new session, so the old session keeps counting the departed student and stays Locked. Before the save, while the Original row version is still readable, I'll capture the original session for Modified rows. After the existing refresh, I'll recount that session too, but only when it differs from the one just refreshed. That way an edit that leaves the session alone doesn't recount twice. I'm keeping this inside the existing UpdateEnrolledStudentsCountWhenSaving guard, so EnrollStudents' batch path still refreshes once.

In the test, the transcript currently just gets deleted. I'll first move it to a freshly made session and assert that the original session drops to zero and unlocks. Then I'll delete it and assert the same for the new session, which checks the delete path still works after a move.